The job scheduler's `Job` entries carry a `name` that nothing reads: it is written when a job is added and then sits unused. This dead state makes the class look as if jobs can be looked up or cancelled by name. It should go, and scheduling must behave exactly as before.

Right now `AddJob` builds a `Job` with `name`, `callback`, `nextTime`, `interval` and `param`, and appends it to `jobs`. The scheduler fires each job from `callback`, `nextTime`, `interval` and `param`. Nothing in this class keys a lookup, removal or log message on `name`, so the field is write-only. Since `Job` is a private nested class, no code outside this class can reach it. I still need to search the rest of the class for any reference before deleting it.

I'm dropping the field and the initializer that sets it. I'm keeping the `name` parameter on `AddJob`, because callers outside this file pass it, and changing the signature would force edits in other files. The parameter simply goes unused for now. Timing stays the same: `nextTime` is still `realtimeSinceStartup + delay / 1000f`, and the ticker is still created lazily. A test should add a job with a name, a delay and an interval, and check that the callback fires on schedule with the right `param`.